The MCP server's resource-read path no longer lines up with the agent execution layer. The shared dispatcher, call-context and tool-registration APIs have been reshaped, and this code, along with the MCP tool listing and tool-call code, still uses the old constructor arguments and parameter names. I want the server brought back in line so it builds and read-only resource lookups keep working as before.

Today the resource-read handler builds an AgentFunctions dispatcher with explicit null imageGenerator and looper arguments. It creates an AgentFunctionCallContext passing editSession and sendMessage by name, then runs ExecuteFunction with a named wasFetched flag inside PersonReadRoute.RunAsync. The agent-side APIs are being reshaped: the dispatcher constructor probably no longer takes those two optional collaborators, the context factory now names its parameters session and streamMessageCallback, and ExecuteFunction's flag becomes isComplete. Related code changes alongside. Registered tools expose ToolConfig and Function instead of tool and function, McpException takes modernHttpStatus, and tool-call persistence drops preserveAutoMode and renames claimId to executionClaimId.

I only rebind the calls here to the new names and keep the same values: null session and callback, "read-only", and true for the flag. Whether true for isComplete means exactly what true for wasFetched meant still needs a look in ExecuteFunction. The write lock-down and refusal capture stay as they are. A test should check that a resource read still returns the person's data, that a write function stays unreachable, and that refusals are still reported.